A fresh Edge install is not usable out of the box. Document numbering series have to be configured by hand before a field session can issue sales invoices, returns or receipts. Writes to tables such as party never reach the change log, so sync devices pulling changes see nothing until someone inserts the rows themselves. A new install should come with its standard series ready and record its own writes for devices to pull. The field and sync HTTP tests should then pass with no manual setup or database access.

Right now the field session test posts numbering settings for SI, SR and RV before it opens a van session, because nothing else provides those series. The sync test is more awkward. After it creates a party over HTTP, it opens its own connection through the NpgsqlDataSource and inserts a row into change_log with Dapper. A comment points to the README, which says no migration attaches change capture to the tables yet. That insert only imitates what the system ought to do, so the test proves that the pull endpoint reads change_log, not that a real write ever gets there.

The fix belongs on the install side. Change capture should be attached to the tables, and the standard series, chart and tax codes should be seeded at install. Faking more inside the tests would be the wrong direction. Once that is in place, this file can drop the numbering loop and the manual insert, and with them the Dapper, dependency-injection and Npgsql usings. Other test files that build chart slots, GRNI or fixed-asset accounts and numbering by hand should lean on the seeded install in the same way. Their account codes must be checked against the standard chart. For example, the asset test probably moves to 1510 and 6300.

The sync test has to show that a party created through /api/v1/parties shows up in the GET /api/v1/sync/changes pull (since=0, limit 1000) with no help from the test, and that the returned cursor is still usable afterwards. The field test has to show that opening a session for tablet-0001 on VAN1 works with only the seeded series. I still need to check whether posting numbering settings on top of the seeded series would clash, because any other test that keeps doing it would break.